Several methods in this class use local variable names that are cryptic, misspelled or meaningless. Examples are a numbered "paso" name for the key-file path, a misspelled data table of versions, and single-letter names for the split fields of fingerprint lines. This makes the fingerprint loading and insert code hard to read and review. The local names should be renamed so each one says what it holds, in line with the matching code elsewhere in the project. Behaviour must stay exactly the same: same queries, same validation, same output.

The class builds several SQL statements from local values, and the names of those locals say little about what they hold. The path to "param_llaves.txt" is stored in `myPaso100`, a name that reads like a leftover step number, and the only thing done with it is passing it to `clsUtilidades.get_DataTableSQL`. The table of pending versions is `dtVeriones`, which is simply misspelled. In the method that inserts fingerprints into `db_sarv_radio.tbl_hash_versiones`, each line is `g` and its fields are `gg`. In the later loop that fills `hashprog` and `lista_hashes`, the split fields are `i`, a name most readers take for an integer index. None of this is a bug, but reading `gg[0]` against a hex regex and `i[1]` passed to `Convert.ToInt32` means stopping to work out what each one is.

I am renaming these locals to descriptive Spanish names, to match the surrounding comments and identifiers. The key-file path becomes `archivoLlaves`. That is probably the name used where the same file is downloaded at startup, so the two places will read alike. The misspelled table becomes `dtVersiones`. The raw line in the insert loop becomes `linea`, and the array from `Split(',')` becomes `partes` in both loops. Using the same name for the same kind of value across the two fingerprint loops makes them easy to compare: one throws a `FormatException` on a non-hex hash, and the other skips the line with `continue`.

In the second loop, `i[0].ToString()` is called on an element that is already a string, so the call does nothing. I am dropping it while renaming. `partes[0].ToUpper()` still keys `hashprog`, and the unmodified `partes[0]` still goes into the `UNHEX('...')` fragment, so the keys and the SQL text stay the same as today.

I am deliberately not going further. The existing comments point at real rough edges: an empty file leaves "Values" with nothing after it, `mypais` can be null, the first row of `dtParam` is taken without a check, and one bad line aborts the insert after the delete. Fixing any of these would change behaviour and deserves its own review, so mixing it into a rename would hide it. I am also not renaming fields, methods or class members such as `clsVariables` or `hashprog`. Those may be referenced from other files, and the point here is a change with no effect on any caller. Only method-local names are touched, so nothing outside the method bodies needs to follow. The related renames in sibling classes are the same kind of cleanup and do not depend on this file.

Care is needed so that every use of a renamed local is updated in its own scope and nothing captures a different variable. In particular, I must not leave a stray `gg` or `i` behind, and `partes` must not collide with any other name in either method. The compiler will catch misses, so a clean build is the first check.

For tests, I want to pin down that output is unchanged. A fingerprint line such as "A1B2,37" should still produce `(IDVersion,37,UNHEX('A1B2'),IDPais)` in the insert statement. A non-hex first field should still raise the "Huella no valida" `FormatException` in the insert path, and should be skipped in the programme-hash loop. In that loop, `hashprog` should still hold upper-cased keys, and `lista_hashes` should hold the original-case hex inside `UNHEX`. The versions query string and the "Audioteca/" prefix should stay byte-for-byte identical.